The media tunnel opening code names its two concurrent operations `task1` and `task2`, so a reader cannot tell which one prepares the camera media socket and which one initializes the audio recorder. The names should say what each task does. This is part of a broader cleanup of misleading or misspelled names.

When the tunnel opens, the code starts `OpenAndPrepareCameraMediaStreamSocket()` and `_audioRecorderService.Initialize(camera.HardwareVersion)` without awaiting either one. It then awaits both together with `Task.WhenAll`, starts `_repeatingTimer` and sets `AudioConnectionState` to ESTABLISHED. The generic names `task1` and `task2` force a reader to look back at the assignments to learn what is being awaited. That matters here because the comment explains that a failure in either task resets the state and is rethrown through `HandleAudioBackException`. I rename them to `openMediaTunnelTask` and `initializeRecorderTask`.

I keep the concurrent start and the single `WhenAll`. Awaiting each call in turn would read more simply, but it would run the two one after the other, which is a change in behaviour and not a rename. The variables are local, so nothing outside this method needs to change. The same cleanup also fixes `GetGameras` and `AbstractWidgetProcessSerice` elsewhere, and those callers do need updating. No new test is needed; existing tests of tunnel opening should still pass.